GetInterfaces reads the shared per-type interface cache outside the lock, while another thread may be adding to that same dictionary under the lock. This concurrent read can misbehave or throw under load. The cache lookup should stay correct when many threads call it at once.

GetInterfaces first does an unlocked TryGetValue on _type2ModuleEvaluateContext. On a miss it takes _slock and, inside the lock, probably checks again and adds the computed interface array. Writes happen under the lock, but reads do not. If the dictionary is a plain Dictionary, a read that overlaps a write is unsupported and can return garbage, loop, or throw. So the fast-path read has to be synchronized too.

I want a small helper, TryGetCached, that takes _slock around the TryGetValue, and the first check in GetInterfaces should use it. Another option is switching to a ConcurrentDictionary. That would touch the field's declaration and the locked insert path, and I'd still need to check how the slow path relies on the lock. Wrapping the read keeps the existing locking scheme and only adds a lock on a hot path, which I accept. .NET locks are reentrant, so if the slow path also uses the helper, the nested acquire is fine. A test should call GetInterfaces for many distinct types from many threads in parallel. It should check that nothing throws and that repeated calls for the same type return the cached array.